The round tests keep a private routine that empties the stock, and repeat by hand the steps that run the stock out twice to end a round. The menu tests now being written need both, so the steps should live in one shared place. The tests also leave two gaps. Nothing checks what Save & Exit does once a game has finished in a tie: it should show one dialog, leave no saved game and reset the round number to 0, so the next start is fresh. And the hand-on test only takes from the stock, never from the discard pile.

Today the round tests have a private shared EmptyTheStock. It walks every card in the stock (TableFixture.Hand(WH.InStock)), pushes each through the table's own AddCardDiscard, then runs SortDeck. The tied-game test wraps it in a two-pass loop that answers "OK" and calls GetSingleCard each time. The menu tests for save-and-load need exactly that end-of-round step. Copying it into a second class would let the two drift apart, so I'm moving EmptyTheStock onto the fixture as an instance method and adding RunOutOfStockTwice there. The round tests then call T.EmptyTheStock() and T.RunOutOfStockTwice(). A shared base class would also work, but the fixture already owns Run, Answer and Hand, so the helpers belong with them.

The tied-game test ends with "New Game" showing, TSP at 2, one more NGWP win, and the tie message in LblWhoWon. It never checks what happens if the player saves at that point. I'll extend it: queue one "OK", click CmdSaveExit, and assert that nothing is left unanswered, that Gamesaved is False and that Roundnumber is 0. The unanswered check shows that a dialog took the queued OK, leaving no answer stuck in the queue. Since the fixture restores My.Settings after each test, these assertions can't leak into other tests. The save path probably closes the Table, and the fixture's Close and dispose should cope with a form that is already disposed. I still need to check that.

In TheSeatsTakeMakeTheirContractDiscardAndHandOn, I'm switching the player's take from CmdStock to CmdDiscard. The stock path, with its right-click discard and the first bot message, is now covered in the player tests through LblBots messages. This test can therefore cover the discard-pile path instead. It still has to see all three bot names post "taking Discard/Stock card. If Stock then Discard offered.", and that should not depend on where the player drew from, though I'll confirm it.

Beyond this file, the fixture needs the moved helpers, and those helpers should make the same AddCardDiscard and SortDeck calls so behaviour stays the same. Of the other fixture changes, the new menu tests depend most on Restart. I'll check that the refill test still sees the refilled stock at NCS = Pile − 1, with the old top discard now at DCard(1).